The form-handling code in Mivoza.Pdf.Forms is very hard to follow because many members have names that say nothing about what they do, or suggest the wrong thing. The property holding a field's dictionary, the field-flags accessor, the FDF and XFDF loaders and their field lists, and the import and merge helpers on fields all have such names. Please give these members names that describe their purpose, across the form, the field types, pages and the FDF/XFDF data classes. Nothing should change in behaviour. This matters because every fix in form import or field merging now begins by working out what each call means.

The form class drives several flows through field members whose names tell me nothing. The FDF import loop walks `fdfData.SplitProject`, looks each field up by `settings.PublishSymbol`, and calls `field.ToggleDirectory(settings)`. The XFDF loop reads `xfdfData.FindVector`, looks fields up by `SplitProject`, and calls `SplitAssistant`. The value-import loop calls `field.ReducePage(values)`. Refreshing the form calls `ShowOptions()` on every page. Loading from a stream goes through `FdfStorage.FindVector` and `XfdfDocument.CloneNetwork`. `HideSymbol` walks the parent chain starting from `field.IncreaseEmulator`. Merging a field with an existing one of the same name calls `AllocateContext()` on both and reads the hierarchy from `AllocateConfig`.

The names also collide, which makes them misleading as well as opaque. `IncreaseEmulator` is both an overloaded method on the form and the property on `PdfField` that holds the field's COS dictionary. `SplitProject` is the FDF field list and also the name of an XFDF field. `SplitAssistant` is both a form method and the XFDF import call on a field. `FindVector` is the FDF loader, the XFDF field collection, and the `OptionsLoader` call. Reading the field subclasses has the same problem: `ProcessPciture` is really the /Ff field-flags value, `RemoveContext` holds what `OptionsLoader.FindVector` returns, `ResolveActivator` handles the name at the start of each constructor, and `GeneratePartition` finishes setup.

I want a straight rename to names that state the role. That means `CosFieldDictionary`, `FieldFlags`, `CurrentParent`, `InspectName`, `InitField`, `UpdateFieldValue`, `ApplyFieldSettings`, `ImportFieldValue`, `SplitWidgetDictionary`, `FieldDictionaryHierarchy`, `UpdateFormFields`, `Fields`, `FullName`, `Name`, `LoadFrom` and `Load`. I considered adding comments beside the old names or adding aliasing wrappers. Either way the confusing names would stay at every call site, and the form would have two ways to reach the same thing. I am keeping this pass to the members that fields, pages and the FDF/XFDF classes expose. The form's own `IncreaseEmulator`, `SplitAssistant` and `HideSymbol`, and `OptionsLoader.FindVector`, stay as they are for now and still need a look later.

Nothing in the logic should move. The per-field try/catch, which lets the rest of an import go on after one field fails, stays. So do the null checks on the field lookups and on the XFDF collection. In the merge path, ownership is still cleared before `InsertItem`. The radio, combo and list box constructors should write exactly the same entries as before, including the /Ff bits.

Because these members live on other types, every definition and call site has to change together. That covers `PdfField` and each subclass (radio button, combo box, list box and probably text and check box), the page class, `FdfStorage`, `FdfFieldSettings`, `XfdfDocument` and the XFDF field type. Some of these, such as the loaders or `XfdfDocument.Fields`, may be public. Callers outside the library would break, so that needs checking. I also need to look for any reflection or name-based lookup that would not be caught at compile time.

Tests should show that behaviour is unchanged. Importing FDF and XFDF streams must still fill matching fields and skip unknown names. A throwing field must not stop the others. Refreshing must still update every page. Adding a field whose name already exists must still merge widgets. Radio NoToggleToOff (1 << 14) and RadiosInUnison (1 << 25) must still round-trip through the flags, and a new combo box must still get /Ff 131072.